The duty planner is hard to read and easy to misread because many local variables are named for something they are not. The weekend flag actually means "a duty sits on a neighbouring day". The "helpers" count is really the total headcount. The "nurse" switch tests nursing staff, not skilled nurses. The tours list is called days. The 10 minutes of travel per visit is also written out by hand in several places. I want these names to say what the values hold, and the travel time to live in one shared place. Planning results must stay exactly the same.

Several local names in the planner say the wrong thing. In the minimum-free-stretch check, `vor` stays true only while every day walked is an ordinary free day. In the top-up pass, `fuerFachkraft` is set from `p.M.IstPflegekraft`, and the comment beside it talks about nurses against everyone else, not skilled nurses. In the extra-duty pass, `amWochenende` is true whenever either neighbouring day has a duty, and weekends play no part in it. In the binding score, `tage` holds the tours looked up from the shift's tour parts. In the demand suggestion, `hilfskraft` is the headcount for all visits, and `form` is the skilled minutes. Anyone reading `Math.Max(hilfskraft, fachkraft)` would think helpers and skilled staff are being compared, when it is really the total against the skilled floor. None of this is a bug, but each name invites a wrong change later.

I keep this to renames only, so the logic is untouched. `vor` becomes `nurNormalFrei` and `fuerFachkraft` becomes `istPflegekraft`. `amWochenende` becomes `grenztAnDienst`, and I fix the comment that describes it. `tage` becomes `touren`, `form` becomes `fachkraftMinuten` and `hilfskraft` becomes `gesamt`. The smaller ones follow the same idea. `eine` in the two counting loops is a duty, so it becomes `dienst`. `erledigt` is the shift kind for the partner tour, so it becomes `artZu`. `ist` in the extension search is the index of the best day, so it becomes `besterTag`. `regeln` is the rule-failure reason, so it becomes `regelGrund`. `mittel` holds per-person scaled values, and the team averages are computed from it, so it becomes `werte`. I could rewrite comments instead of names, but the comments already say the right thing. The names are what disagree.

The travel time is different. The demand suggestion adds 10 minutes per visit as a bare literal with an "Anfahrt" remark. The same 10 appears in the tour check, both in the overlap test and in the load estimate. If someone changes one and not the others, the demand estimate and the tour load would disagree. I want one shared travel-time value that all three places read, and the number stays 10. Naming a figure like this is the only change that could shift output, so I have to confirm the shared value really is 10 minutes before relying on it.

Since this is a rename across files, the other modules get the same treatment where names mislead. In the settings code, `eigene1`/`eigene2` actually mean "this part is a tour". In the tour check, `rund` means the tour runs past midnight. In the overview, `manuelle` holds the hints without Info, and `luckenText` is misspelled. The overview's hard-coded tab numbers for prescriptions and care planning are worth naming the same way, but I still need to check that the named values match 5 and 9.

One edge to watch is the tuple deconstruction in the mean pass. The list's tuple type `(Person p, double wochenende, double spaet)` must keep the element names `wochenende` and `spaet`, because `Average` reads them by name. Renaming the list must not touch them. Also, `fachkraftMinuten` must still be read before `Fachkraft[wt]` is overwritten with the people count, and the order there stays as it is.

For tests, the main thing to pin down is identical output. A fixed seed and fixed data should give the same plan, the same extra-duty count and the same demand suggestion before and after the change. One specific case is worth adding: a single 20-minute visit should still count 30 minutes in the suggestion. For the tour check, two visits 9 minutes apart should conflict and visits 10 minutes apart should not, so any drift in the shared travel time shows up right away.